The view code no longer compiles against the current designer API. Both places that build a designer menu for a tab still pass the view tab under an old parameter name. The build has to succeed again without any change to how the tab menus behave.

In two tab-header builders, the closure that opens the designer menu calls item.ViewDesigner.CreateDesignerMenu with a named argument, ViewTab. The first passes the ViewTab property, and the second, in OnCreateTabHeader, passes the local vt. The method's parameter is now named vt, so C# rejects the old name ViewTab at compile time. Other files in the same build are catching up with renamed or reshaped APIs too: an owner argument becomes mh, and an isDialog argument becomes nearCurrentView. This is the same kind of fix.

I am keeping the named-argument form and only changing the name to vt. I could drop the name and pass the argument by position, but that would depend on the parameter's position, and I have not checked the full signature, which may have other optional parameters. I still need to search the whole project for any other call that uses ViewTab:. There is no behaviour to test here beyond the project compiling and the designer menu still opening for the right tab.